Resuming a job has two problems. Two resume requests that arrive at nearly the same time can both get past the "already running" check, and then the same job runs twice over the same state. Also, an OperationCanceledException that does not come from the job's own pause/cancel token is treated like a user pause or cancel. The fix should make the check atomic and limit the cancellation handling to the job's own token.

Right now the resume path checks `_vivos.ContainsKey(id)` and only registers the job later. Two concurrent resumes can both see it absent before either registers, so both would queue a run. I want to claim the slot atomically with `TryAdd(id, g)` and reject the request if that fails. Claiming early means every later early exit has to release the claim. The `SeRetoma` rejection is one of those exits, so it needs a `TryRemove` before it returns. I still need to check whether any other return between the claim and the actual start also has to undo it, and whether the later registration point now just overwrites the same value or adds it a second time.

Both catch blocks for OperationCanceledException currently catch every cancellation. That includes one thrown by a step's own internal timeout or by a linked token that has nothing to do with the job. In those cases the step gets reset to "pendiente", or the whole job gets treated as paused or cancelled, which is wrong. Adding `when (ct.IsCancellationRequested)` limits that handling to real pause/cancel requests and lets other cancellations fall through to the ordinary failure path. Tests should cover two concurrent resumes where only one succeeds, a rejected resume that leaves no stale `_vivos` entry behind, and a step that throws OperationCanceledException from an unrelated source ending up failed rather than pending or paused.